In the Item Master screen, picking an item in the item list grid, whether by moving the selection or by clicking its row header, does nothing. The chosen item's details should load into the form, so that a listed item can be reviewed, edited or deleted straight from the list.

The designer hooks up many events: `DataBindingComplete`, `CellClick` and `EditingControlShowing` on `dgvPOSACTIVE`, plus the key and leave handlers on the text boxes. Nothing is attached to `dgvITEMLIST` at all. The code-behind probably already has `dataGridView1_SelectionChanged` and `dataGridView1_RowHeaderMouseClick`. Their unclear names suggest they were written for this grid and never wired up, so selecting a row never reaches them. I will attach both in `InitializeComponent`, next to the other grid events. Reusing those handlers is simpler than adding a `CellClick` handler like the one on `dgvPOSACTIVE`, and it covers both keyboard selection and header clicks.

`SelectionChanged` also fires while the grid binds or clears. The handler still needs a look to confirm it copes with no current row. Loading an item this way should also set `poscode`, so that Delete removes the shown POS row, and should format the dates with `{0:d}`, as the related load paths now do. A test should pin down that selecting an item in the list fills the fields and that it can then be updated and deleted.